The tutorial voice controller and the dialog box controllers contain spelling mistakes. The private scenario method is spelled "Scenerio", and several comments about reading the animator's base layer say "Bace Layer". These typos make the code harder to search and read. Fix the spellings so names and comments read correctly. The tutorial flow, the animations and the dialog behaviour must not change.

In CharaVoiceController, the update path calls a private method named ScenerioManager, which drives the tutorial flow while scenarioFlag is set. Two comments next to GetCurrentAnimatorStateInfo(0) say "Bace Layer". The same comment typo appears in DialogBoxYesNoController and DialogBoxOkController, and probably in other controllers built on the same pattern. I am renaming the method to ScenarioManager and updating its one call site here. It is private, so nothing outside the class can call it. The only string-based risk would be SendMessage or Invoke using the old name, and I should grep the project for "ScenerioManager" to confirm no such call exists.

For the layer typo I am touching only comments, not the state-name strings. "Base Layer.charaFrameIn" and "CharaLayer.voiceFadeIn" must match the animator assets exactly, so they stay as they are. The "Bace" typo lives only in comments and never in an IsName argument. There is no behaviour to test. A compile check plus one run through the tutorial and both dialog boxes should confirm that the frame-in and fade transitions, and the open/close one-shot bools, still fire once each as before.